The map test classes each carry their own copy of the routine that logs in and opens Mapa › Mapa, and their own reflection code for raising protected control events such as mouse events. The copies differ: one does its own admin login, another reuses the shared login. Opening the map and firing control events should live in one shared place, so every map test behaves the same way.

In MapaTests, Abrir_Mapa calls Entrar(), clicks MenuMapa_Mapa, waits until Frm_Plotagem is visible, sets V to Tgna_Rose.GIS_Viewer and returns the Frm_Plotagem. Mouse raises OnMouseDown and the other mouse handlers by looking the method up on GetType(Control) with Instance Or NonPublic. FerramentasMapaTests repeats both ideas. Its copy logs in by hand and picks the regional through a dialog handler. Its Evento helper looks the method up on the concrete control type, also includes Public, and matches on the argument type. Keeping two versions means a change to login or to event raising has to be made twice, and the two can drift apart.

I'm moving Abrir_Mapa and Evento into the Suporte module next to Entrar. FerramentasMapaTests keeps a thin wrapper that calls the shared opener and then sets its own VisibleExtent. MapaTests drops its private opener and routes Mouse through Suporte.Evento. Because the lookup now runs on the viewer's own type with an exact EventArgs signature, I need to check that it still finds OnMouseWheel and the other handlers on TGIS_ViewerWnd. Some of MapaTests' calls that used to reach the private Abrir_Mapa probably now resolve to the module function. The existing map tests should pass unchanged.